The Force Grow command tallies every plant or egg it cannot process in a counter called `ownershipFailures`. Most of those cases have nothing to do with ownership. They include an invalid ZNetView or missing ZDO, a plant with no grown prefabs, a failed spawn, and an exception thrown while maturing or hatching. The name misleads anyone reading or extending the code into thinking these are all network-ownership problems. The counter should be named for what it actually counts: items that could not be updated. The user-facing summary and behaviour should stay exactly the same.

In the Force Grow routine, one integer is incremented on every path where a plant or egg is found but not changed. For plants, that happens when the ZNetView is null or invalid or has no ZDO, when `m_grownPrefabs` is null or empty, when `view.IsOwner()` is false, in the else branch after the maturing attempt, and in the catch block that logs "Force Grow could not mature". For eggs, it happens when the view, item, item data or `m_grownPrefab` is missing, when the caller is not owner, when the spawned grown object is falsy, and in the catch block that logs "could not hatch". At the end, the counter is reported as "N could not be updated". Only two of these paths are really about ownership, so `ownershipFailures` describes the variable less accurately than the message it feeds.

I'm renaming it to `notUpdated` to match the wording the summary already uses. The other option the code suggests is splitting it into separate counters for ownership, missing data and exceptions. That would change the notification text, and nothing calls for that here. A single neutral name keeps the current output and arithmetic and fixes only the misleading label. It is a local variable, so nothing outside this method should depend on the name.

Every increment site and the final `if (notUpdated > 0)` check with its string concatenation have to be renamed together. If one is missed, the build breaks rather than failing silently, which is reassuring. The other counters (`matured`, `hatched`, `skipped`, `failed`) keep their names and roles, and `skipped` still covers stacked eggs. In the same pass I'm doing a few unrelated tidy-ups elsewhere. I'm dropping a redundant `(float)` cast around `Math.Max(0, Math.Min(2, value))` in the selection-padding getter, where `value` is already a float. I'm shortening a fully qualified `CyriVex.Core.ToolInput` reference to `ToolInput`, which probably needs a look at that file's using directives to confirm it resolves. I'm also renaming a terse `out var r` to `selected` in a debug log line.

A test should check that the summary text is unchanged. Run Force Grow near one plant whose view is not owned locally and one egg lacking `m_grownPrefab`. The notification should end with "; 2 could not be updated." and the matured and hatched counts should be unaffected. A run where nothing fails should omit that clause entirely.